The window that lists the automaton's transitions has a column header row, with input symbols 0 and 1, that sits two characters too far left. So the headers do not line up over the branch columns. The main form's Test and Show Plots buttons open modal windows that are never disposed after they close. An empty signal mask is accepted even though it leaves no bit to predict. It should be rejected as a wrong mask, the same as other bad masks, and no output window should open.

In FlibViewer_Load every header line ends with a newline plus three spaces, so whatever follows starts indented by three. That suits the summary lines, but the last one, "Худший предсказатель", is followed by the column header row. Each input symbol there is right-aligned in 10 columns, the width of one branch cell. The rows below start with a five-wide state index, so the header row has to start five columns in, not three. I only change the trailing spaces after that last line to five and reword the comment to match. Any other fix would mean padding the header format itself. A test should pin the exact header line: fourteen spaces, then "0", nine spaces, then "1".

In MainForm, the test button does new OutputForm(...).ShowDialog() and _showPlotsButton_Click does new PlotViewer().ShowDialog(). Closing a dialog shown that way hides it but does not dispose it, so each click leaks a form. I wrap both in using blocks. GetMask trims trailing spaces, and for empty text it currently returns an empty array. A mask with no bit to predict makes no sense, so I throw the existing "Не правильная маска сигнала" error. The try/catch around opening OutputForm then shows it as an error box, and no output form opens. The test clicks each button, closes the window it opens from a timer, and asserts IsDisposed. It also checks that an empty mask never yields an OutputForm.